Every error logged at Error level or above pops up the bug-report screen, even when nobody asked to file a report. Errors should still be kept so a later bug report includes them. Logging should never open any UI on its own.

Today ReportLogAppender.Append renders each event into ReportedEvents and then calls ExceptionsHandlerInitializer.ShowBugReportScreen. So every Error-level log, as ExceptionsHandlerInitializer sets up the appender, interrupts the user with the report screen. Reports are now written by LogReport.SendReport as files into the configured report_folder. SendReport reads ReportedEvents directly, so the appender's only real job is to collect events. I drop the ShowBugReportScreen call and keep the Add, and I update the summary so it no longer claims the screen is shown. Moving the call behind a flag or throttle would keep the appender tied to UI code, and that is the coupling I want gone.

ExceptionsHandlerInitializer probably still uses ShowBugReportScreen elsewhere, for example for unhandled exceptions, so I need to check whether that path still opens the screen where wanted. ReportedEvents keeps growing with no cap. I leave that as it is. A test should log an error and check two things: that ReportedEvents holds the rendered text, and that no screen opens. A second test should run SendReport and check that the file contains those events.